The Drucker–Prager cap return mapping code is harder to read and does more work than it needs to in two spots. The routine that computes the apex scalars allocates tensors that are thrown away immediately and makes an extra copy of an intermediate result on every call. In the cap Jacobian assembly, the squared MJP factor has a clumsy local name that clutters already long expressions. I'd like both spots tidied so the arithmetic reads clearly and the apex routine stops allocating needlessly. The numerical results must stay exactly the same.

GetApexScalars currently creates aa and bb as fresh six-component tensors and then reassigns both straight away to ComplianceMat * stress and ComplianceMat * m. The first allocations are never used. It then copies bb into a new tensor cc, computes temp_vector = Q * cc, and overwrites cc with P * temp_vector. That makes the copy pointless too, because cc only serves as the operand of Q. After that, temp_vector = Q * cc is used with aa and bb to form apex_a1 and apex_a2. This routine runs during return mapping, probably once per integration point per iteration, so three extra heap tensors per call add up. They also make readers wonder whether the copy is protecting bb from something.

The fix is to declare aa and bb directly from their products, feed bb into Q, and declare cc from P * temp_vector. That drops the copy. The only condition under which the copy would matter is if the Tensor multiplication operator changed its right-hand operand in place. I still need to look at the operator in the Tensor class to confirm it returns a new result and leaves its inputs alone. If it does, passing bb directly is equivalent, and bb keeps its value for the later apex_a2 product. temp_vector is a field that gets reassigned twice either way, so its final value, Q * (P * (Q * bb)), does not change.

I thought about going further and caching the compliance products or reusing preallocated member tensors for aa, bb and cc. That would alter the routine's structure and its state handling for a modest gain. I'm keeping this change to the obvious waste only, so it is easy to verify as behaviour-preserving.

In the cap branch of the Jacobian assembly, MJP_st_double holds MJP * MJP. Its name suggests a type or format rather than a square. Renaming it to MJP2 shortens every H entry it appears in: H[0,1], H[1,0] and H[1,1], and, when HISTORY_PROPERTY_DPC_NOHARD is off, H[0,2], H[0,3], H[1,2] and H[1,3]. The variable is local to that else block, so the rename affects nothing outside it. Every use has to change together, or the code won't compile, which is an easy check. I'm leaving the repeated (stress_m - c / Math.Tan(phi)) factor alone. Pulling it into a local would be a worthwhile follow-up, but it is a separate readability change, and doing it here would make the expressions harder to compare against their previous form.

Neither change alters any formula, sign or index. NR_size, the H[2,0] entry and the hardening-derivative block after it keep their current form. No other part of the file needs to follow along, since nothing outside these two spots refers to the local names involved.

For tests, I'd pin apex_a1 and apex_a2 for a fixed stress and fixed m, ComplianceMat, P and Q, compared against values recorded from the current implementation, ideally bit-for-bit. I'd also check that bb still equals ComplianceMat * m after the call, which guards the in-place assumption. For the Jacobian, assembling H at a representative cap state with hardening both on and off, and comparing against recorded entries, would confirm the rename left every term intact.